The Google+ UI controller stores its result-mode flag in a field misspelled as `m_ResultMdoe`. The typo makes the code harder to read and search. The field should be spelled correctly. This is a pure cleanup, and the screen's behaviour must not change.

The field `m_ResultMdoe` in UIGooglePlus is set through a setter-only property. It is read in two places. In the page-view path, it decides whether the result message is built. In the button-visibility logic, when it is false, the sign-out and disconnect buttons follow `m_Connected`. The problem is only the spelling. Searching for "ResultMode" misses this field, and readers trip over the name. The fix is to rename the private field to `m_ResultMode` and update every place that touches it.

Because the field is private, any reference to it outside this class would not compile, so the rename probably stays inside this one class. I am leaving the public property's name as it is, because callers in other files may depend on it. There is no logic change, so a compile plus a quick check that the result-mode screen still hides the sign-out and disconnect buttons is enough.